Overwriting a DICOM element with an odd-length value, such as a three-character Manufacturer string, does not reliably yield the expected even-length value padded with a trailing zero byte. Saved files should always hold correctly padded, even-length element data that reads back intact.

In the odd-length branch, the element keeps its existing `m_bstrData` and calls `writeFromBstr(bstrArg, 0, bstrArg.lLen + 1)`, expecting that to pad with a zero byte. It asks for one byte more than the source holds and writes into whatever buffer the element already had. That buffer was sized for the old value, so it is probably not `lLen + 1` bytes. The padding byte is also not clearly guaranteed to be zero. My fix is to allocate a fresh `bString` of `bstrArg.lLen + 1` and copy the source in at its own length. That gives the right size and leaves the extra byte as the zero pad, assuming a new `bString` starts zeroed. I should confirm that assumption. Reusing and resizing the old buffer would keep the dependence on prior state, so I prefer the fresh allocation.

The existing round-trip test should cover this. It should overwrite (0008,0070) with "ACM" and expect `overWriteTag` to return false, which this library uses for success. It should then save and reload, and check that the raw bytes are exactly 41 43 4D 00.